Today, anyone calling GetOptionsSelectLineItemResponse has to wrap the display column names in an explicit string array, which makes call sites noisy. The column names should be passable directly as arguments, while existing callers that already pass an array keep working unchanged.

The helper builds a line-choice options response. Each option's key is the value of the first entry in columns. Its label is all the column values joined by a space, with empty ones skipped. Since columns is a plain string[] and the last parameter, each caller must write new[] { "A", "B" }. Marking it params lets callers list the names inline. Existing calls that pass an array bind the same way, so nothing else has to change. Other callers could be tidied later.

The edge case is a call with no columns at all. With params, that now compiles and gives an empty array, and columns[0] then throws when the options are built. A null array fails the same way, as it does now. I keep the signature otherwise identical and don't add a guard. A test should check that inline arguments and an explicit array give the same options response.